When a particle effect that clips itself to a scroll view is destroyed while the scroll view stays alive, its scroll callback stays registered. Later scrolls then call into a destroyed object. The callback should stop when the particle object is destroyed.

Right now ParticleMask's Start registers an anonymous lambda on scrollRect.onValueChanged that calls setClip, and nothing ever removes it. The scroll view can outlive this component, for example when items are pooled or the effect is despawned. In that case the event keeps a reference to the dead component, and every scroll runs setClip against a destroyed object and its material. Because the listener is an inline lambda, I have no reference to pass to RemoveListener.

So I'll keep the delegate in a private UnityAction<Vector2> field and register that field instead. I'll add OnDestroy to remove that same instance. I'm not using RemoveAllListeners, because other scripts may listen to the same ScrollRect. One edge case: if the component is destroyed before Start runs, onScroll is still null. RemoveListener with null should just do nothing, but that needs a look. A null scrollRect would also throw there, just as it already would in Start. A test should destroy the particle object, scroll the rect, and confirm setClip no longer runs and no errors appear.